When building guarantee payment lines, rows with an Id of 0 have no measurement behind them. Today they are tagged with the Integration origin. They should be tagged as unrelated to any document, so that their origin is classified correctly.

When the guarantee payment lines are assembled, each row is given an origin based on its Id. A zero Id means no measurement stands behind the row, and such rows are currently set to ContractGuaranteePaymentLineOriginEnum.Integration. Any nonzero Id gets Measurement. That classification is wrong for the zero rows. They are not really integration lines, just lines not tied to a document, so they should get DocUnrelated. The nonzero branch stays Measurement. I keep the same Id test so that it still matches the zero Id the salmon format condition highlights in the grid. The comment above the assignment still calls these integration lines and needs rewording to match.

Other parts of the same effort also change, such as the measurement status filter now using PaymentProvisioned and the billing type check now using Measurement. These probably belong to a broader enum cleanup. I still need to check that DocUnrelated exists on the enum and that no consumer filters on Integration for these lines. A test should confirm that a row with Id 0 yields DocUnrelated and that a nonzero Id yields Measurement.